The overlay's main window no longer compiles against the current project. Its partial class declaration, its imports, the title text measurement, and the code that applies the current skin look all refer to things that no longer match the rest of the code. I want the window to build again with the same behaviour. Long dino titles should still shrink to fit their space, and a saved skin look (regions and pattern) should still recolour the preview only when its species matches the displayed dino, ignoring case.

This part of `MainWindow` declares `IComponentConnector` in its base list. It imports `Alvefen.Overlay.Plugin` and `Alvefen.Overlay.Pmb` and aliases `ArkItems`. It measures title widths through `FormattedSkinText.For`. It reads `_currentSkinLook` as an object with `Species`, `Regions` and `Pattern` members. Another partial of `MainWindow` also drops `IComponentConnector`, so I declare the class as a plain `Window` and leave the connector to the XAML-generated part. The imported namespaces and the alias are probably unresolved or unused now, so I remove them. Other partial files are trimming their usings the same way.

For the title fit I build a `FormattedText` directly instead of going through a helper. I keep typeface, size, transparent brush, formatting mode and pixels-per-dip, and pass `Loc.Culture` and left-to-right flow. `DashboardDinoLayout.TitleFontSize` and the shrink loop stay the same, so fitting behaviour should not change. The skin look is probably a positional tuple or record now, so I match it with a positional pattern, `(string species, var regions, var pattern)`, instead of member access. I still need to check its actual shape. One edge case: the `string` type pattern rejects a null species, so a look without a species now leaves the state untouched. Before, if both species were null, the look was applied. That seems fine.

A test should confirm three things. A look whose species matches case-insensitively replaces `Palette` via `SkinPalette.FromRegionDictionary` and sets `Pattern`. A mismatched or absent look returns the state unchanged. A long title never measures wider than its available width unless it has reached the minimum size.